The report form that builds its table from the checked entries in ColumnsCheckList still refers to the list of selected column headers as FepuU09eFL4. The name says nothing about what the list holds, so anyone reading the report-building code has to work out its meaning from how it is used. Other report forms are already being cleaned up so their members read plainly. This one should follow, so the header list is named for what it is. The report output must not change at all: the same headers, rows, summary row and HTML.

The report-building method starts by setting FepuU09eFL4 to a new empty list and ColumnRows to a new list of string arrays. It adds each checked item of ColumnsCheckList to FepuU09eFL4, sizes each row's selectedCells array from that list's Count, and passes the list as the header argument to ReceiptBuilder.BuildReportWithHeader in both branches, the summaryRow one and the textList one. In the other part of this partial class, FepuU09eFL4 is only a property that forwards get and set to a field named columnNames, next to _Titles, which forwards to the same field. So the odd name is an alias with no behaviour of its own.

I will use columnNames directly at all five places in this method and delete the FepuU09eFL4 property from the other part of the class. I could rename the property to something readable instead. That would still leave two properties and a field all pointing at one list, which is the indirection I want to get rid of. I will leave _Titles alone for now, because other code may still use it and that needs checking. Working on the field directly changes nothing at runtime: assigning a new list to the field is exactly what the property setter did, and reads return the same object.

Before I delete the property, I need to search the whole project for any remaining FepuU09eFL4 references, including designer and other partial files, so the build does not break. The same cleanup is happening in the warehouse report form, where tSbuje0SiNu becomes lstPivot and BY6ujTlTsig becomes direct uses of ReportOutType. I will keep this change just as narrow: rename only, no logic touched.

For tests, a report run with a known subset of checked columns should produce the same header list and DocumentText as before. That should be pinned for both the summary path and the text-list path, and for the case where the summary row comes out null. A compile-level check that no FepuU09eFL4 references are left will also catch anything I miss.